Offers whose delivery target is a product are not delivered to code that subscribes for product targets. They seem to be routed as some other target kind, most likely catalog. Product offers should reach product-target subscribers, so that product popups and banners are actually shown.

The method that picks a target type for a CRM item reads crm.DeliveryMethod.Target and runs a chain of "is" checks. The first match wins. ICrmCatalogTarget is tested before ICrmProductTarget, so any target that satisfies both resolves as the catalog type. The product branch is then never reached for it. My guess is that the product target type probably also implements or derives from the catalog interface, which would explain why product offers go only to catalog subscribers. That still needs confirming in the target types.

The simplest fix is to move the product check ahead of the catalog check, so the more specific interface is matched first. A lookup keyed on the most-derived interface would also work, but it is more machinery than this ordering bug needs. Pure catalog targets still fail the product check and resolve exactly as before. I should check whether other pairs in the chain overlap the same way. A test should parse an offer with a product target, subscribe for ICrmProductTarget, and assert the item arrives. It should also check that a plain catalog offer still reaches catalog subscribers.